The cached hour and 5-minute report windows on synthetic node objects survive both deserialization and Clear. When a pooled or reused object is read again or cleared, the derived windows still report the earlier ReportWindowUtc. They should be recomputed from the object's current data after a Read or Clear.

In this class, Read resets fields such as _reportWindowUtc, _syntheticMachineName and SyntheticLocationIdSecondary before it reads versioned data, and Clear zeroes _monitorType, _reportWindowUtc and the location ids. Neither touches _reportWindowUtc1Hour or _reportWindowUtc5Minute. Those backing fields cache ReportWindowUtcInternal1Hour and the 5-minute window on first use. So once an instance has been read into, had its window computed, and then been cleared or read again with a new timestamp, it goes on returning the stale hour or 5-minute bucket. That looks like a quiet reporting error whenever objects are reused.

I'll null both caches next to the other resets in Read, before the version check, and in Clear. That way the next getter call recomputes them lazily. I'm not removing the caching altogether, and I'm not invalidating in the ReportWindowUtc setter. The related class documents that a later set still keeps the old value, and Read and Clear are the reuse points that matter. That related class gets the same resets, and its comments are updated to say the caches reset only on Read and Clear. A test should compute the 1-hour window, then Read a different timestamp or call Clear, and check that the window reflects the new value.